The Pandora capsule keypad code, which is the specimen id, is apparently always 1 today. It should differ from run to run and survive save and load. That way the code has to be learned in play, and in multiplayer the client uses the host's code.

The multiplayer world test opens the pandora capsule from the client by typing "/keypad 1". That only works because the specimen id is currently fixed, or at least predictable, at 1. Once `WoundView.specimenId` is chosen anew for each fresh run and kept in the save, a hard-coded 1 will usually fail. The alarm assertion would then time out. The code has to come from the host, because the mp-sync point is that the capsule opens with the host's code.

So before the client types anything, the test asks the server for "/inspect" and pulls the digits after "specimen=" with a regex. It then sends "/keypad " plus that value. This probably depends on "/inspect" printing a "specimen=" field, which I still need to confirm or add. The single-process Pandora tests change the same way. They should also pin down that fresh runs produce different ids within a few tries, and that "/load" restores the saved id.